The test OfflineDeviceIsCachedAndSentWhenItConnects uses the device UID "cache-1". That name is generic, and the test's cache checks look up entries by UID across the whole task cache list. If any other test, or a leftover entry, uses the same UID, the test can pass or fail depending on what ran before it. I want the test to use a device identity that belongs to it alone, so its results depend only on its own steps. It should still check the same behaviour: an offline device's deployment is cached, then delivered and cleared from the cache once the device connects.

Right now the test registers a TransDevice with UID and name "cache-1" and deploys "Sample" to it. It waits up to 60 for that device's row to reach TaskStatusMessageID 404 and checks the "not connected" deployment message. It then asserts that TaskCacheStatusManagerDAO holds an entry for "cache-1". Next it connects an agent as "cache-1" and re-adds the cached task through TaskCacheStatusHelper.NewTaskForTaskCacheStatusAtConnected. It waits for status 101, checks that the agent received "Sample", and asserts that no cache entry for "cache-1" remains.

Both cache assertions scan the full cache list for a matching DeviceUID. They don't filter by this test's task. The lookups in TransDeviceDAO and the Row helper are also keyed by the literal UID. So the test is only reliable if nothing else creates devices, rows or cache entries under that UID. "cache-1" is the kind of name another caching-related test could easily pick too. I still need to search the suite for other uses of it. Whether or not one exists today, a shared name makes the final DoesNotContain assertion, and the first Contains, open to state from elsewhere.

I could clear the cache table at the start of the test, or generate a random UID. Clearing hides the problem and could disturb other tests that run in parallel against the same DAO. A random UID makes failures harder to read in the UI rows and logs. A fixed, distinct literal keeps the test readable and isolates it, so I'll rename the device to "retry-1", which fits the connect-and-retry flow it covers.

The rename has to be applied everywhere the UID appears: the DeviceUID and DeviceName fields, the Deploy call, every Row lookup, the cache-list predicates, Connect, and GetTransDevice. Missing one would leave the test waiting on a row that never changes until it times out. Everything else stays the same: the RS50 model and 1.3.0 client version, the 404 and 101 status checks with their 60 limit, the "Sample" project check, and the agent.Close at the end. The test should still prove that the deployment is cached while the device is offline, and that it is delivered and removed from the cache once the device connects.